The store's video-reward flow records its tracker counters under hand-typed string keys, and the same pattern is repeated across the project. A typo in one place would quietly split a counter. The analytics keys should be defined once and shared, so every screen writes to the same counters.

Today the store code calls SecurePrefs.AddLong with the literal keys "tracker_store_video_icon", "tracker_store_video_push" and "tracker_store_video_watch". The icon key is written in two places: once in the branch that sets isButtonWatchVideoVisible before the rewarded ad, and again in a later block that makes the button visible. The watch key is bumped inside the ShowRewardedAd callback, just before SaveProgress. Nothing checks these strings, so if one copy of the icon key drifted, the counts would split and nobody would notice.

I'm pointing all of them at shared constants on AppController: TkStoreVideoIcon, TkStoreVideoPush and TkStoreVideoWatch. The constant values have to match the old literals exactly, or the counts players already have saved would be orphaned. The other screens (collection, gacha, spin wheel, collect-star, home) get the same treatment, and resource paths and the thumbnail prefix move into constants too. A test should check that each constant equals its former literal and that a store-video watch still increments the same stored counter.